The duplicate-check confidence levels are named in a way that no longer matches what the checker decides: the top level reads as a byte-for-byte match and the lower one as a weak guess. Rename the levels to reflect certainty accurately, keeping add-to-playlist behaviour the same.

Right now, adding a track to a playlist in `TrackDetailsViewModel` branches on `duplicateCheck.Confidence`. On `DuplicateConfidence.Exact` it shows a "Skipped — {Reason}" notification for 3000 ms and returns. On `DuplicateConfidence.Possible` it asks with a Yes/No `MessageBox` titled "Possible Duplicate" and returns unless the user picks Yes. The enum members are being renamed where the enum is defined, so this call site has to switch to the new member names or it will not compile. I am renaming rather than adding aliases next to the old members, because aliases would leave two spellings for the same level and invite mixed use.

Only the enum references change here. The notification text, duration, dialog caption and the early returns stay as they are, so users see nothing different. Any other code that switches on `DuplicateConfidence`, plus any tests and serialized values that use the old member names, probably need the same update and still need a look. A test should confirm that the highest level still skips with the notice, the middle level still prompts and respects No, and any other result still adds the track.